In the rasterbar colour loop, the local variable `movingColor` holds an index into `lineColors`, not a colour, so the name misleads anyone reading the palette lookup. Please rename it to say what it holds. The rendered output must stay exactly the same.

Inside the loop over `rasterLines`, I compute `(i + baseColour) % lineColors.Length` and store it in `movingColor`. I then use that value to index `lineColors`, whose entry indexes `palette`, which finally gives the `SpriteRenderer` colour. So the variable is an offset into `lineColors` and only leads to a colour two lookups later. The name `movingColor` suggests it already is a colour, which makes the double lookup harder to read. `colorIndex` says what the value is, and it fits the comment above it, which talks about shifting "the colour index".

This is only a rename. The expression, the lookups, the `sortingOrder` assignment and the wrap-around all stay the same, so with four colours and `baseColour` of 1, line 0 still gets colour 1 and line 3 still wraps to 0. The variable is local, so nothing else needs updating. No new test is needed. An existing check that line colours still cycle as before would be enough.